The notice download and the notice image download each leave a WWW request undisposed on every exit: on the 30-second timeout, when the request errors, and after success. Over repeated notice loads this leaks native request memory and textures. Separately, notice parsing catches only XML exceptions, so any other failure inside that parsing block escapes and breaks the coroutine. I want every request released whatever the outcome, and any parsing failure handled like a bad XML failure.

Both coroutines create a WWW object, wait in a loop that bails out once timer exceeds 30 seconds, check for an error, and then read the result. None of those paths calls Dispose, so the native request lives until the garbage collector gets to it, which in practice can take a long time. The fix is to dispose on each exit: in the timeout branch and the error branch before the callback is invoked, and on the success path only after the needed data has been pulled out. For the notice request that means copying www_notice.text into a local string before disposing and passing that local to LoadXml. For the image it means building the sprite with texture.toSprite() first, then disposing, then calling action_result. I considered a using block or try/finally, but yield inside them combined with the early yield break paths is awkward, so explicit calls at each exit are clearer.

The catch around parsing currently takes only XmlException. Code inside the try that walks the document by device list name can probably throw other exceptions, such as a null reference on a missing node, which would escape. Widening the catch to System.Exception sends those through the same warning and fallback. A test should check that timeouts, errors and malformed or unexpected XML all still reach the callback, and that the sprite stays valid after dispose.